The market watch window behaves as if "running" and "stopped" were swapped. On startup the timer starts, yet the title says "(Stopped)". Filtering the opportunities grid tells the user "Service must be running" exactly when it is running, and clearing filters only rebuilds the grid while stopped. USDT pairs are held to the USD threshold instead of their own. Changing the start date does nothing until the picker loses focus. I want the title, filtering and clearing to agree with the real service state. Each pair should use its own quote currency's threshold, and date changes should apply at once.

Right now the constructor enables `tmTic` but sets the title to "(Stopped)". `updateGridOpportunities` shows "Service must be running" and resets the grid when `this.Running == true`, which inverts the message it prints. `refreshOpportunities` rebuilds `dgvDetailAssets` only when `this.Running == false`, even though its own comment says the rebuild is for after filtering. In the opportunity loop, the USD test uses `IndexOf("/USD") != -1`, which also matches "/USDT" symbols. The comment there admits that these pairs never reach the USDT branch below. The date picker `dtpFInicio` has `dtpFInicio_ValueChanged` hooked to `Validated`, so the handler only fires when focus leaves.

My fix is to make each guard match the state it claims. The title becomes "(Running)" because the timer really is started. The filter guard rejects only when `Running` is false, and the refresh rebuild happens only when `Running` is true and the grid has fewer rows than `listOfRegisteredOportunities`. I still need to check that `Running` starts out true when the timer is enabled in the constructor, and that the start/stop toggle updates the title the same way. For the symbol test, I prefer `EndsWith("/USD")` over reordering the branches so that USDT is tested first. It states the intent directly and doesn't depend on branch order. It does assume symbols end in the quote currency, so I should confirm the format coming from the exchanges. The USDT branch presumably matches its own suffix, and it's worth checking that it doesn't have the same loose match. Hooking the picker to `ValueChanged` means the handler now runs on every change, so it should be cheap and behave sensibly on repeated calls.

Tests should cover these points. A "/USDT" symbol is judged only by `nfRteUSDT`, not `nfRteUSD`. A "/USD" symbol still uses `nfRteUSD`. Filtering is refused only while stopped. Clearing filters restores every registered row while running and leaves the grid as is while stopped. Changing `dtpFInicio` triggers the handler immediately.